Converting markers to game objects breaks in two ways. A squad marker whose SpawnFromDoors list holds a null entry throws instead of converting. A zone's camera point also ends up with the wrong orientation, because it is not kept relative to its parent the way its position is. Both should convert cleanly, so scenes keep working and cameras point the way they were authored.

In the squad assigner conversion, SpawnToEntranceOrVehicle is built by mapping each entry of inMarker.SpawnFromDoors to o.CreatedObject as Person_Repository. The comment says there is one entry per door and that an entry is null when the door has no created object. The lambda still dereferences o without checking it, so a null door entry throws a null reference and conversion stops. I keep the one-to-one mapping so indices still line up with the doors, and I return null for a null entry. I don't filter nulls out, because that would shift positions. A test should convert a marker whose door list holds a null and check that the output has the same length, with null in that slot.

In the zone conversion, the camera point is parented to newMarker and given inZone's localPosition. Its world rotation, however, is set from the source's localRotation, which mixes coordinate spaces. Under a rotated marker the camera ends up turned wrong. Assigning localRotation matches how position is handled. A test should use a rotated parent and compare local rotations.